The VoIP answer executer cannot be created the way the data factory creates the other VoIP executers, because it lacks the descriptor-and-mediator constructor that VoipDialExecuter has. Answer sessions need to be constructible like dial and hang-up, carrying their own VoIP answer service identity.

The data factory builds VoIP executers by passing a DataChannelDescriptor and a DataServiceMediator. VoipDialExecuter and VoipHangUpExecuter have that constructor, and they are moving to the named identities ServiceIdentity.VoipDial and VoipHangUp instead of casts from Identity. VoipAnswerExecuter derives from BaseDataExecuter<AnswerSettingsParameters, SessionResult> but has no such constructor, so the factory cannot construct it that way. I will give it the same two-argument public constructor, chaining to base with ServiceIdentity.VoipAnswer. I use the enum member directly, as the dial and hang-up executers now do, rather than the (ServiceIdentity)Identity cast they are dropping. SipRegisterPjsipExecuter gets the matching treatment with SipRegister.

The body stays empty because the private fields, such as the validCodecs list, already have initializers. Alongside this, I am adding a Resources alias to Properties.Resources in this namespace, as in the sibling files, so that Resources resolves to that class. A test should confirm that the factory constructs an answer executer and that its identity is VoipAnswer.